This file's using directives do not compile cleanly. A bare `ChartDataTableHelper` namespace is imported, but the helper is a type inside the Dundas charting utilities. Two efficiency-plugin namespaces are imported but unused. The file should build, and references to the helper should resolve to the intended type.

The file brings in `ChartDataTableHelper` as though it were a namespace. The helper is probably a class living under `Dundas.Charting.Utilities`, so that directive cannot resolve. Any `ChartDataTableHelper.Something` call in the file then fails or binds ambiguously. I could import `Dundas.Charting.Utilities` as a whole namespace instead. I prefer a using alias that names the type directly, `ChartDataTableHelper = Dundas.Charting.Utilities.ChartDataTableHelper`. That leaves existing call sites unchanged and pulls in nothing else from that namespace that might clash with names from `Dundas.Charting.WinControl` or the plugin namespaces.

While tidying the directives, I am also dropping `GaldaLor.Synergy.EfficiencyPlugin.Logic.LookupTable` and `...Logic.Common`. I believe nothing in this file uses them, but I still need to check that no type from those namespaces is referenced further down. If one is, I have to keep it or qualify it. The helper class also has to exist at that path in the referenced assembly. The proof is a clean compile, and a chart or report that uses the helper should still fill its data table as before.